In stage 21's setup, the local variable that holds the note close-up object is named as if it were the pencil sharpener, and the sharpener one is named as if it were the note. That misleads anyone reading or editing these show events, so the names should match the objects they hold.

Right now `itemup_sharpener` is assigned from `GetUpObj("ノート(アイテム)")` and its show event picks the notebook page text from `upnotes`. `itemup_note` holds `"鉛筆削り(アイテム)"` and shows the "鉛筆削り" text. The behaviour is correct, but the two names are swapped. Someone changing the sharpener's dialogue would probably look in the wrong block. The same naming cleanup is happening in other stages, such as the coin variable in stage 09 and the spanner answers in stage 25.

The simplest fix is to swap the two names in place: the note object becomes `itemup_note` and the sharpener becomes `itemup_sharpener`. The lookup strings and event bodies stay as they are. I could instead reorder the blocks, but that gives a bigger change with no benefit. Both names are locals used only inside their own block, so nothing else should need editing, though I still need to check that neither is used later in the method. Behaviour does not change, so no test is needed beyond checking that it still compiles and that both close-ups still show their usual text.